When a worker rejects the delete-empty-folders request or fails to answer, the sender still reports success. It also treats the reply's folder list as authoritative. Callers should get the worker's actual result back. The tracked folder set should stay intact when the worker's reply is not a success, so a real failure isn't hidden.

Today SendDeleteEmptyFoldersHandler sends the request and takes the worker's reply. It walks response.SuccessfullyDeletedFolders to drop those folders from the cached set, and it returns Success in every case. On the worker side, DeleteFoldersHandler ignores what mediator.Send gives back and always answers RpcResponse.ResultType.Success. So a refusal is lost on both ends. I need to change both sides. The worker passes on the mediator's result by casting response.Result to RpcResponse.ResultType, and its doc comment has to say the result is returned, not Success.

In the sender, I check response.Result right after the call. If it isn't Success, I return that result, cast to HandlerResponse.ResultType, before any removal from the set. That leaves the set, and the later RemoveCacheItem path, untouched. I cast instead of mapping explicitly because the existing enums probably line up, but I should confirm their values match. Tests should cover three things. A non-success reply is returned unchanged and leaves the set intact. A success reply with partial deletions still returns Success and removes only the confirmed folders. The worker returns the mediator's result.